When the menu settings are loaded into the screen, the Print3 "print options" choice never appears. The dropdown keeps its old or default value, so users see the wrong setting and may save it back unchanged. The loaded value should be displayed like the other Print3 fields.

The screen-population code copies each Print3VO field into its control through SetScreenValue. It does this for StableOnly, Sics, AutoPrint, Interval and WhenStbl, but it skips PrintOptions. The ddl_M_Print3_PrintOptions dropdown is therefore left stale after a load. The fix is one more SetScreenValue call, placed between Sics and AutoPrint to match the field order. Writing to the control directly would bypass whatever SetScreenValue does for dropdowns, and the other Print3 fields all go through it.

The save path, which reads the screen back into Print3VO, still needs a look to confirm it handles PrintOptions. So does the COM3/Print3 layout on other ports, such as a possible Print1 or Print2, which may have the same gap. One edge case is a PrintOptions value with no matching dropdown item. Whatever SetScreenValue already does in that case applies here too. A test should load a menu with a non-default PrintOptions and check that the dropdown shows that value.